A renewal notice for a token should mark that token as expiring. Today the code reads the remaining time instead. A notice with time still left marks the token Valid, and any notice can overwrite a token that has already expired. Validity should reflect the renewal state and should never move out of Expired.

UpdateTokenId currently derives one validity from timeLeft: Valid when it is greater than zero, Expiring otherwise. It then assigns that value to ClaimsTokenValidity or EntitlementTokensValidity, depending on which token the id matches. That is backwards for a renewal notice, which means the token is about to be replaced, so reporting it as Valid is wrong. The assignment is also unconditional, so a late notice can lift an Expired token back to Expiring or Valid.

I'll drop the timeLeft mapping. On a matching id I set the state to Expiring only when it is not already Expired. timeLeft is still written to the log. I'll document the intent in a summary comment. Whoever calls this, and whatever resets validity to Valid after a successful renewal, probably needs a look. Tests should cover: a Valid claims or entitlement token becomes Expiring, an Expired token stays Expired, a positive timeLeft no longer yields Valid, and an unknown id leaves both states unchanged.